The Bluetooth connection handshake in the main form is hard to follow and maintain because the command and expected-reply fields it uses have numbered names such as _2shex_byte, _sanf1hex_byte, re_1hex_byte and re_3_4hex_byte. Nothing in those names says which step of the GAP sequence (device init, reading connection parameters, discovery) each one belongs to. Anyone debugging a stuck connection has to cross-reference the state machine by hand. I want each handshake command and reply to carry a name that says what it is for. Connection behaviour must stay exactly as it is.

The connect logic is a state machine keyed on bluetoothDeviceStatus. In the send path, PROCESS_GAP_DeviceInit splits a hex string from _cbluetooth4 and writes the resulting bytes to sport. Each of the four PROCESS_GAP_GetParam states writes a prebuilt byte array. PROCESS_GAP_DeviceDiscoveryRequest writes the discovery command. After each write, processFlag is incremented. The receive path matches incoming bytes against reply patterns on _cbluetooth and sets bluetoothRevStatus to the matching REV_ value. The logic reads fine, but the fields it depends on are called _1shex_string, _2shex_byte through _5shex_byte, _sanf1hex_byte, re_1hex_byte, re_2hex_byte, re_3_4hex_byte, re_5hex_byte and re_6hex_byte. Those names only record an ordering, so a reader has to work out from the case labels what each one means.

The fix is a pure rename, driven by the role each field plays at its call site. The device-init command becomes _device_init_string. The four parameter reads become _get_interval_min_byte, _get_interval_max_byte, _get_latency_byte and _get_timeout_byte, matching GetParam1 through GetParam4. The discovery command becomes _discovery_byte. On the reply side, the two halves of the device-init response become re_device_init1_byte and re_device_init2_byte, in line with REV_DeviceInit1 and REV_DeviceInit2. The latency and timeout replies become re_get_latency_byte and re_get_timeout_byte. re_3_4hex_byte needs some care, because both GetParam1 and GetParam2 compare against it. Splitting it into two fields would suggest the replies differ when they do not. A single re_get_interval_byte keeps the sharing and records that both interval reads expect the same answer. I am also renaming the local variables aa1 and aaBye1 to deviceInitHex and deviceInitBytes, and dropping the redundant parentheses around the Split receiver.

I considered going further, for example replacing the switch with a table of command and reply pairs, or wrapping the repeated sport.Write(x, 0, x.Length) calls. That would change structure on a timing-sensitive serial path that the rename does not need to touch. Keeping this change to names only means it can be reviewed by eye and carries no risk to behaviour. Restructuring can be a separate step.

The field declarations live in the Bluetooth helper class, which probably also builds them from hex literals, so those members are renamed there too. Every other reference in the project has to be updated as well. A project-wide search for each old name is needed, because these are fields rather than private locals. Anything that reaches them by name, such as serialization or reflection, would still need a look. The device-init receive branch has three paths: the first part arriving alone, both parts in one event, and parts buffered in reListBluetoothBytes_1 until it reaches 56 bytes. All three use the reply-half lengths, and the last two slice with them, so each reference there has to move to the new names consistently. Otherwise the Array.Copy offsets would point at different fields.

The equality checks themselves stay untouched, including the ones that compare the results of byte[].ToString(). Whether those comparisons do what was intended deserves its own look, but this change does not alter any comparison.

For verification, the build has to compile with no remaining references to the old names. A test worth pinning down is that each connect state writes byte-for-byte the same command as before. Feeding the known reply bytes for each state should still drive bluetoothRevStatus to the same REV_ value. That includes both interval states accepting the shared reply, and the split device-init reply being accepted once 56 bytes accumulate.